The role window's VIP tab has no end-to-end test. Nothing checks that the server's VIP info shows the current level's prize, that the check button opens the privilege list, that pressing the prize sends the claim for that level, that the server's answer marks the prize as claimed, or that the prize window waits in the window queue until the player is back on the main view with no window open. A test should cover this flow so that later changes to the VIP screen, its claim message or the window queue do not break it unnoticed.

Today the test class covers other feature windows, such as the photo frame decorations, through helpers like FeatureWindowTests2.AllSystemsOpen, FeatureWindowTests2.Back, Press and Window<T>. The VIP privilege view inside RoleBaseMainWindow has no test. I want one test that drives it the way a player does: push VIP info from the server, open the role window from the main view's player icon, switch to the VIP tab, and claim.

The server first sends S2C_VIP_INFO_GET_OK with level 1, 100 exp and a one-byte PrizeStatus that is all zero, so no level's prize is claimed. I wait until GlobalModule.SelfData.Vip reads 1 before touching any UI, because the message is handled asynchronously. I select the tab by finding the ToggleEX named "RoleTab1" and setting isOn. I do not press a button here, because a toggle is changed through its isOn state. Then I wait until VIPPrivilegeView reports ViewState.Showed, since its transform may not be ready earlier. Pressing checkBtn must open VIPPrivilegeDesWindow, and I close it with Back so it does not get in the way of later presses.

The reward list should hold exactly one cell. Its text should read "100" and GouImg, the claimed mark, should be inactive. I record server.Received.Count before pressing bgImg, so that Sent picks out only the claim message, C2S_VIP_LEVEL_PRIZE_GET. Its body should be the single byte 1, the level being claimed. The server then answers S2C_VIP_LEVEL_PRIZE_GET_OK with a PrizeProto of type 1 and value 100. GouImg should turn active, and I wait for that instead of checking it at once.

The subtle part is the prize window. It should not open on top of the role window. It sits in the window queue until a view closes while no window is shown. So after closing the role window, I press Task_Btn, and the closing of the task bar's tip is what lets the queued CommonPrizeWindow show. Window<CommonPrizeWindow> then has to find it, and I close it with Back. I still need to check that Cells and Sent behave as I expect for this grid and module. I also need to confirm that AllSystemsOpen(300, VipCMD.MOD_ID) opens system 86 so the VIP tab appears.